The grave-worn mark that records which player wore an item and in what role formats the player ID with the current culture. On some locales the ID text can differ, so the mark may fail to match when the item is read back. The mark should use culture-independent text so worn items re-equip correctly everywhere.

In GraveRecovery, when a player dies, each item worn in a role gets a "mw.inventory.grave_worn" entry in m_customData holding "playerId:role", and the entry is removed from items that are not worn. The ID comes from player.GetPlayerID().ToString() with no culture, so it follows the thread's current culture. The code that later reads the mark probably parses or compares the ID text. If that reader uses invariant rules, or the mark is written under one locale and read under another, the player match can fail and the item is not re-equipped. I want the written text fixed, so I pass CultureInfo.InvariantCulture. That probably needs a using for System.Globalization in this file if it lacks one. The role part is a literal and is already fixed. The else branch that removes the mark does not change.

The other inventory path that writes GraveRecoveryRules.WornKey builds the same string through plain concatenation. It has the same culture dependence, so it gets the same invariant formatting. I still need to check that the reader parses with invariant culture too. A test should set a culture with unusual number formatting, write the mark, and check that it matches the expected text exactly and round-trips to the same player and role.